When several messages are selected and the reply-all button is used, only the first reply reliably drops the user from its recipients. The later replies can still include the user. Every reply opened from a multi-message selection should leave the user out, as a single reply does.

The button handler loops over the selection from 1 to itemCount and calls HandleReplyToAll for each item. Self-removal hinges on m_checkSelfRemoval, and that flag is probably consumed or reset during the first reply's handling. The later items then go through the loop with the flag cleared, so their replies keep the user. The smallest fix is to set m_checkSelfRemoval to True at the top of each iteration, just before HandleReplyToAll. I prefer that to setting it once before the loop or to restructuring how the flag is consumed, because every item gets the same setup and the single-item path is untouched. I still need to check that nothing else reads the flag between iterations.

The test should select two messages where the user is on both To lines. It should check that the button action returns true, that "RE: Budget" and "RE: Offsite" both open, and that each inspector's recipients are the other people only ("Ravi Patel; Mia Wong" and "Mia Wong; Tom Berg"). The test also runs with "Enabled" set to "0", so self-removal has to apply even with that setting off.